After a battle in a pollution (point-type) event quest, tapping Next on the result screen always opens the point event reward screen. That happens even when the player reached no new point reward, for example after a lost battle. The screen needs at least one reached reward, so this path can throw and leave the player stuck. When no reward was reached, the game should go back to the quest screen like a normal quest.

Right now `Next()` checks whether the sally is an event quest with `eventQuestData`. If so, it picks a reward view by `EventMaster.GetCurrentEventType` and returns unconditionally. For `HOTOKE_EVENT_TYPE_POLLUTION` it always instantiates `pointEventQuestRewardViewPref` with `model.pointFinishEvents`. That view lists the reached rewards starting from the first one, so it needs one. After a loss, `pointFinishEvents` or its `point_reward` can be null or empty. Opening the view then probably throws something like an InvalidOperationException, and the flow never reaches the quest return.

I'll restructure the branch. Non-pollution events keep opening `eventQuestRewardViewPref` and return, as before. For pollution events, the point view opens and returns only when `pointFinishEvents`, its `point_reward` list, and at least one element all exist. Otherwise control falls through to the existing code that sets `sallyData.isQuestReturn` and goes back to the quest screen. I'm choosing this over guarding inside the point view, because an empty reward screen has nothing to show the player. The test plays a point event battle that gets lost through auto mode. It should assert the rank-4 clear result, no InvalidOperationException, that the scene ends up at Quest, and that the user's event 902 points did not reach 300.